The store screen's GUI drawing code lays out its purchase buttons using two offset variables whose names, `delta` and `delty`, are inconsistent and hard to read. One looks like a generic delta and the other like a typo, so it is not obvious that they are the horizontal and vertical offsets of the button grid. I want them named clearly and symmetrically so anyone adjusting the store layout can tell which axis each one controls. The buttons' positions, sizes and purchase behaviour must not change.

In the store's GUI method, two local ints set the layout origin of the purchase buttons: `delta` is 40 and `delty` is 150. The first goes into `getX` and the second into `getY` when each button's rectangle is built. The strips for purchase1 to purchase3 sit in one row, offset horizontally by +240 and +480. The purchase4 strip and the unlock_all strip inside the `showUnlockAllButton` branch sit 112 units lower. The names hide this. `delta` says nothing about an axis, and `delty` reads like a misspelling, which makes tweaking the layout error-prone.

I will rename them `deltaX` and `deltaY`, which match `getX` and `getY`, and update every use in the method. I considered pulling the offsets out into serialized fields or named constants. That would change how the values are configured, though, and the goal is only readability, so a local rename keeps the change minimal and behaviour identical. The values 40 and 150, the +240, +480 and +112 offsets, and the 237×111 sizes all stay the same.

The risk is missing a use. The `showUnlockAllButton` block further down in the same method also reads both variables, so it has to be renamed too, or the code will not compile. I still need to search the rest of the method, the part between the two button groups that I haven't gone through, for any other reference to `delta` or `delty`. Since they are locals, nothing outside the method can depend on them. No new test is needed beyond a successful compile and a quick visual check that the store buttons render in the same places as before.